Several names in the spinner overlay and the brightness sampler say the wrong thing. In SpinnerOverlay the draw counter is named AnimationFrame, which is also the name of the pose/frame type used across the collision code. In BrightnessSampler, the accumulator in the colour average adds red, green and blue but is called redSum. The float-texture average also uses redSum though it has only one channel, and a loop variable is named "bla". Please rename these so each name says what the value holds. Behaviour must stay exactly the same.

Today SpinnerOverlay keeps a private int, AnimationFrame, that goes up by one on every Draw while the spinner is shown. Draw turns it into an angle, minus the count times 2π over 30, so the ring turns one 12° slice per draw. Turning blinking off sets the counter back to zero. The doc comment already says it "counts Draw calls". The name AnimationFrame is the problem. That is also the name of the type that ComputeCollisions takes as an array in the collision solvers. A reader can easily take the field for a pose frame, or for something timed, when it is only a draw count. I'll call it drawCount. I'm not adding a time-based counter, because the comment says the speed is meant to follow the frame rate. A rename keeps that behaviour.

In BrightnessSampler, the colour average adds R, G and B of every texel into one double named redSum. It then divides by 255·3·length. The name redSum hides the fact that all three channels go in. That made the normalising comment, where one pure red pixel gives 1/3, look wrong at first reading. AverageSingle reuses the same name for a sum over a single-channel float array. In both places I'll rename it to sum. The four-channel average really does keep separate redSum, greenSum, blueSum and alphaSum, so those names stay. Only its loop variable "bla" becomes texel, since it holds the ToVector4 of one texel.

The edge cases have to come through unchanged. A zero-sized texture in the colour average still divides zero by zero and gives NaN, as the comment says. AverageSingle still averages the raw floats, so values above 1 pass through. Every arithmetic expression stays the same except for the identifier. The float division order and the double accumulation also stay as they are, so the results are the same to the bit.

These fields and locals are private, so nothing outside the file should break. Still, it's worth a search for reflection or string lookups of "AnimationFrame" on SpinnerOverlay before I call it done. The same clean-up is going on in the collision solvers, the energy function base and the FBX importer alongside this. Those renames are separate, and this file does not rely on them.

No new test is really needed for a pure rename. If one exists or is cheap, it should check three things. First, the spinner angle starts at 0 after blinking is turned off and moves by -2π/30 per Draw. Second, one pure red pixel averages to 1/3 and an empty texture gives NaN. Third, AverageSingle returns the mean of raw floats, including values above 1.